When creating the database tables or running a migration fails, the error is logged and rolled back but then swallowed. Startup carries on as if it worked, and a fresh database even gets marked as version 218. Failures should reach the caller so a broken database is noticed.

The method that runs a migration transaction catches any exception, logs "Failed to run database migration", rolls back and returns normally. Because of that, when version is 0, RunTransaction(OnCreate) can fail and SetVersion(218) still runs afterwards. The database is then stamped as current with no tables, and later upgrades probably skip it. The comments around this code already describe the swallowing as the known behaviour. The same silence probably affects the version < 218 migration path, though I still need to confirm that branch goes through the same transaction helper.

The smallest fix is to keep the log and rollback and add a bare throw after the rollback, which keeps the original stack trace. I could return a success flag instead, but then every call site would have to check it, and a missed check brings back the same silent failure. One open edge case is a Rollback that throws itself, which would hide the original error; I'm leaving that as it is. Callers of the initialise or upgrade entry point now receive the exception, so they still need a look. A test should pin down two things: a failing OnCreate propagates out, and the stored version stays at 0 afterwards.